The two items in the Informacje menu are backed by the meaningless names adoutToolStripMenuItem and asssToolStripMenuItem, which makes Form1 hard to read and maintain. Give them and their click handlers names matching their captions, "O urządzeniu" and "O programie", while keeping behaviour the same and the tests passing.

Right now the "O urządzeniu" item is the field adoutToolStripMenuItem, wired to adoutToolStripMenuItem_Click, which creates a Modbus instance and reads device data. "O programie" is asssToolStripMenuItem, and its asssToolStripMenuItem_Click just opens an About form. Neither name says what the item does. I'm renaming them to oUrządzeniuToolStripMenuItem and oProgramieToolStripMenuItem, the names the WinForms designer generates from the captions, so later designer edits stay consistent. The Text values, sizes and handler bodies stay the same, so only identifiers change.

The renames touch several places: the designer field declarations, the object construction, the DropDownItems.AddRange call, the Name strings and the Click wiring, plus the handler method names in the code-behind. The tests reach members by string through FormDriver.Field and FormDriver.Click. The compiler won't catch stale names there, so I'm also updating the handler list in the error-label test and the menu-item lookup in the About test. The tests should still check that clicking the device item while disconnected sets the error text, and that while connected it opens exactly one About form with Nr_device 20001 and Id_chip 10001.